Several small getters store a computed value in a local variable only to return it on the next line. Examples are GetPartValue1 and GetPartValue2 in PlayerProfile. This is noise that makes the code harder to read. They should return the expression directly, with no change in behaviour.

In PlayerProfile, GetPartValue1 looks up the PartInfo for the given id and part type. It computes value1 plus increaseValue1 times the part's level from GetPartLevelByID, puts the result in a float named val, and returns val. GetPartValue2 does the same with value2 and increaseValue2. The temporary adds nothing: it has no debugging purpose, no reuse and no extra conversion. The same pattern probably appears in other getters across the project, such as the quest step, level-pass and UI-name helpers, and I plan to tidy those the same way.

I keep the expression exactly as it is. The arithmetic, the call order and the float result type do not change, so the returned values stay identical. That includes the case where GetPartInfo returns null and the code would still throw. No call sites need updating. A test only has to confirm that both getters still return the base value plus the increase times the level for a few known parts and levels.